In the configuration wizard's Prestige mode, the format row stays visible, but the company label and warehouse picker are drawn up where the format row sits, so they overlap it. Only Business mode lays them out correctly today. In Prestige, company and warehouse should sit below the format description, as they do in Business.

ApplyConfigurationLayout has only two cases. For ModeBusiness it calls SetCompanyRow(202, 224). For every other mode it calls SetCompanyRow(112, 134), and the comment there assumes all non-Business modes hide the format row. That assumption is wrong for Prestige, which keeps the format row, so its company and warehouse controls land on top of it. Only Start actually hides the format row. The fix is to flip the condition so that every mode except ModeStart uses the lower row, and to narrow the comment to Start. I could add Prestige to the Business check instead, but that would just carry the same wrong default into any future mode that also shows the format row.

In the test, I write conf.xml with ConfigurationWizardVariantCount set to 3, start the wizard in mode "3", and check that lblCompanyLabel.Top and cmbWarehouse.Top are both at or below lblFormatDescription.Bottom. I compare positions relative to each other rather than checking fixed pixels, so the test keeps passing if the offsets are adjusted later. Start mode still needs to collapse the rows upward, and the existing tests probably already cover that.